In GameplayManager, granting a draft pick or a consumable follows the same rule in four places: add the item to the user's owned list and save. If the save fails, remove the item again so a retry grants it only once, then report the result. This appears once for match rewards and once for user-progression rewards, for both draft picks and consumables. Each copy is written out by hand, so the copies can drift apart. A future reward path could also forget the rollback and give players duplicate items. I want the rule in one place, with behaviour unchanged.

Right now the reward-granting code in GameplayManager has four near-identical blocks. Each one adds an item to an owned list in AppManager.Instance.StorageManager.UserData, either DraftPicksOwned.Items or ConsumablesOwned.Items. It then calls the matching save method, SaveDraftPicksOwned or SaveConsumablesOwned, with an inline lambda. If bSuccess is false, the lambda removes the item from the same list. It then forwards bSuccess to a completion handler. Two blocks forward to RewardsSaveComplete and two forward to UserProgressionRewardSaveComplete. The only differences are the list, the item and the continuation.

There is no bug to fix. The issue is that the rollback-on-failure rule is copied by hand. Someone changing one copy, for example to log the failure or to remove the item differently, could easily miss the others. A new reward type would probably be written by copying one of these blocks, which is exactly how the rollback gets dropped. I want a small private static generic helper that takes the owned list, the item and the continuation, and returns an Action<bool> built around them. Each call site then passes that straight to the save method. It has to be generic over T because draft picks and consumables are different types. I'll write the list type out in full as System.Collections.Generic.List<T>, since I haven't checked whether the file already imports that namespace. I'm assuming Items is a List<T>, and the direct Add and Remove calls on it suggest so, but I should confirm that both owned collections expose a concrete List. If either is only an IList or a custom collection, the parameter type has to widen.

I considered an alternative: a helper that also does the Add and calls the save method. But the two save methods are different members, and making the helper choose between them means passing a delegate to the save call itself. That is more indirection than the duplication is worth. Keeping the Add and the save call visible at each site and pulling out only the callback keeps the control flow readable.

The behaviour must stay identical. The old lambdas captured the local item and re-read the list through AppManager.Instance each time. The helper captures the list reference when the callback is built. That only matters if UserData or the Items list is swapped out while a save is in flight. I think that is unlikely, but it deserves a quick look at StorageManager. Remove on a List<T> removes the first matching element. So if an equal item already existed, the same ambiguity existed before and is unchanged. The continuation still runs for both success and failure, with the same bool.

A test should cover each of the four paths. On a failed save, the owned list is back to its prior contents and the right completion handler receives false. On success, the item remains and the handler receives true. Running a failed save then a successful retry should leave exactly one copy of the item in the list.